The futures ticket uses names for its price-entry modes that the client station's mode enum does not define. These are a fixed-amount or pip offset, an offset from the basis price, and Primary/Secondary for cycling between them. The ticket therefore cannot compile against the shared enum. Those names should resolve to the existing modes so the ticket behaves like the other screens.

The enum already maps caller-facing names onto three underlying modes. Off maps to Normal, FirstPriceOfStop and Absolute map to DistanceOnly, and ExecutionReport maps to PriceOnly. The futures ticket refers to two of those modes by its own names. An offset by a fixed amount or in pips means the user types a distance and the order price is derived, so that is DistanceOnly. An offset from the basis price means the user types a price and the distance is derived, so that is PriceOnly. The ticket's cycle of Primary and Secondary follows the same split. The other enums the ticket touches (message levels, colours, trade types, module kinds) are getting the same alias treatment.

I would rather add aliases than a second enum or a translation layer. Aliases keep one set of underlying values, so switches and comparisons elsewhere still work. I still need to check the switch statements, since aliased members share values and must not be used as separate case labels. Enum.ToString and Enum.Parse round-tripping also need a look. A test should assert that each new name equals its intended underlying member.